The EndGame window reaches the shared Core object through the long, fully qualified form SYSAZA.MonoBehaviourSingleton<Core>.Instance in every place it plays a sound, opens the rewarded ad, shows the Ads window or destroys it. The other game windows (main menu, respawn, next-level screen, shop) are being moved to the short Core.Instance style, so EndGame would otherwise be the odd one out. The wanted outcome is that EndGame uses the same short access everywhere and stays readable. The end-of-game sound, the restart flow, the double-bonus reward and closing the ad window must all behave exactly as they do now.

Right now EndGame reaches Core through SYSAZA.MonoBehaviourSingleton<Core>.Instance in six places. One plays the EndGame sound when the window opens. One plays the Switch sound in the restart coroutine after the 0.2 second wait. Two request the rewarded ad through CoreAdMob.CellRewardAdv and then open the Ads window through DialogApp.CellWindow. Two destroy the Ads window's gameObject, one in OnClose and one in OnActivateBonus. Other singletons in this same file, such as GameManager and KnifeControl, are already read through their short Instance, so the Core calls stand out.

The other windows change in the same pass. CoreMainMenu, Respawn and NextLevelUI move to Core.Instance, and Shop moves to KnifeControl.Instance and Database.Instance. That points to all of them sharing one convention: each singleton type exposes its own Instance. I am replacing the long prefix with Core.Instance and keeping the chain after it as it is. I am not caching Core or DialogApp in a field, because that would make the Ads-window lifetime harder to follow. I am also not adding a using alias, since the other files just write Core.Instance. I still need to check that Core.Instance resolves in EndGame's context and returns the same object the long form did. If it were a separate static, the sounds and ad windows could go to a different Core.

None of the logic moves. The getReward null guard stays before the ad request. The button is still hidden once the ad opens. Both handlers still unsubscribe OnActivateBonus and OnClose before destroying the Ads window. The edge case I care about is timing. Core.Instance must already be assigned when EndGame's open logic runs and when the coroutine resumes after its waits.

A test should pin four things. Opening EndGame plays the EndGame sound once. Restarting plays Switch and then calls GameManager.Play. With adblock off, asking for the double bonus opens one Ads window and hides the button. After either the ad-closed or the reward callback the Ads window is destroyed, and repeat clicks before getReward is cleared do nothing. A compile check across the project also confirms that no SYSAZA.MonoBehaviourSingleton<Core> reference is left behind.